A gear template that derives from another gear cannot redefine an animation state it inherits. Loading a derived gear that lists the same State as its parent, such as its own Attack animation, fails instead of replacing the inherited entry. Derived gears should be able to override inherited animations while the parent's own mapping stays untouched.

In FProtoUnitGear's XML loading, every Animation element that has both a State and a Name goes into mAnimations through Add. A derived gear starts as a DeepCopy of its parent, so its table already holds the parent's states. When the child's XML lists the same State again, Add throws on the duplicate key, and the load fails. The same thing happens when one element repeats a State used earlier in the same gear. What I want is last-write-wins, so I am switching to indexer assignment. I am not removing the key first or checking ContainsKey, because plain assignment already does that job. Elements with an empty State or Name are still skipped, and I am updating the comment so it says duplicates are overridden.

The test builds a parent with Attack→Swing, derives Knife from it, and loads Attack→Stab into the derived gear. It checks that the derived gear returns Stab and the parent still returns Swing. The second check pins down that DeepCopy gives the child its own table and does not share the parent's.